The formation screen in the test harness only half works. It reads the team afresh as it opens, but its field and bench player panels, deck switch and formation label are not really built, so the screen cannot show who is in the deck. There is also no check that leaving the screen tidies it away. I want the formation screen to show the deck's field players and bench, and to name the team's current formation on its formation button. Leaving for the top screen should put the bench away. Tests should cover all of this.

Today TheFormationScreenReadsTheTeamAfresh only checks the data that loads when the screen opens: the formation list and the count of owned footballers. The scene setup gives FormationEditMenu a tactical list, and that list is built as a separate, newly created child rather than the editor's own. The field list and bench list get no FieldPlayerManager or BenchManager. The PlayerPanels have no parts, and the formation button has no text. The front window's compare window is probably unwired too. So whatever draws the panels has nothing to draw on.

I'll build the scene from the editor's own parts. That means wiring its tactical list in place, adding FieldPlayerManager and BenchManager to eFieldList and eBenchList, and giving every panel, including the goalkeeper's, its footer and headers. The deck switch saves through the tactical list's start button. I'll also add a PanelEffectManage and give the formation button an eFormationText label. Reusing the editor's parts avoids leaving a second, blank copy in the scene that code might find instead. The MemberChangeWindow in the front window prefab needs its old and next player windows wired, because panels probably open it.

The test should pin down three things. First, field panel 9 and bench panel 0 show the footballers that GetTeamData(1) lists at those positions; it has to wait with RunUntil, because the panels fill in after the screen opens. Second, the button text equals MSG_FORMATION_B_NOW_FORMATION formatted with Formation.mNames for the selected formation ID. Third, after entering TOP, the bench's eBenchObject is inactive.